Across the repository and service classes, many methods assign a query or mapping result to a local variable only to return it on the next line. This adds noise to otherwise one-line methods. Return the results directly, with no change in behaviour.

In this repository, GetByName awaits a Contains filter on Context.Formats and stores the list in a local before returning it. The site lookup does the same for a Join of Formats with SiteFormats, filtered by IdSite, projected to the format and deduplicated with Distinct, inside a context made by ContextFactory. The locals add nothing: no logging, no null handling, no further shaping. So I return the awaited expression directly. The queries, the null-conditional operators and the using block all stay as they are. The await still runs inside the using, so the context is disposed only after the query finishes. I keep it that way instead of returning the task unawaited, because that would dispose the context too early.

The same cleanup applies to the format-size repository and to several services that return Mapper.Map results. Those can change together. I am not changing logic, so the existing tests should still pass. They should show that a substring such as "300" still matches "300x250", and that the site query still returns distinct formats.